The host has no way to reach the level launcher. Scene 1 is always the menu, so developers cannot pick a saved run, rope or car level and race it alone through the host. Wanted: setting GAME_LAUNCHER=1 makes scene 1 the launcher, and its race scenes come with the developer's tools.

Today Program registers scene 0 (loading), the menu as scene 1, and RaceScene.Build for Run, Rope and Car as scenes 2, 3 and 4, then loads scene 0. The doc comment lists GAME_SERVER_TYPE and GAME_PROTOTYPES but no way to open the launcher. LauncherScene.Register already does the setup: it points Application.dataPath at the host's output, writes root.txt, registers its own builder as scene 1 and re-registers the race scenes. So I only check GAME_LAUNCHER for exactly "1" after the normal registrations and before LoadScene(0). That way a later registration for scene 1 probably replaces the menu, and the loading scene still runs first, which the race needs because it reads the configs that scene loads.

Keeping the launcher behind an environment variable leaves the default host path unchanged. I also update the summary so the variable is documented next to the others. The launcher itself now logs into a one-player editor room through RoomManager, and that path sets playerCountInRoom. The test should tap a run level, check that scene 2 becomes active, and check that the race reaches InGame with a room size of 1. It should also check that the racer finishes and that no 1010 result request is sent.